The CAN bit-timing calculator reports the wrong set of settings. Some bit-timing candidates are judged by a quanta-per-bit figure that is not the real sync plus TSEG1 plus TSEG2 count, so the 8 to 25 quanta rule filters the wrong ones. Valid settings are also dropped when the required bit time divided by the quantum time comes out a hair under a whole number. The calculator should list every valid setting and only those.

In the candidate loop, tqCount is computed as (val + val2 + val3) / sampleCount. That is a sum of loop values scaled by the sample count, not the number of quanta in one bit, so the 8 to 25 check tests the wrong figure. The real count is one sync quantum plus TSEG1 plus TSEG2. seg1 and seg2 probably hold the register values, which are one less than the segment lengths, giving 3 + seg1 + seg2. I need to confirm that encoding before relying on it. Later, sum is taken as (byte)(total2 / deltaTime). The cast truncates, so a ratio that is really 10 but computes as 9.9999 becomes 9 and fails the equality check against the candidate total.

Rounding with Math.Round fixes the floating-point loss and still rejects settings that are off by more than half a quantum, because the equality check stays. I keep the three-sample guard, val >= val3 + (2 * sampleCount), and the 8 to 25 bounds as they are. Tests should pin tqCount at exactly 8 and 25 using known seg1 and seg2 values. They should also cover a clock and baud pair whose ratio lands just below an integer, which should now be kept. The other files changing with this probably need a check for any expectations built on the old counts.